When the gateway rejects a response or a request times out, subscribers to the response callback still receive a parsed, empty reply, which looks like a real answer. A failed or timed-out response should reach them as null instead, so they can tell failure apart from an empty success.

Right now OnNetworkResponse calls GatewayResponseValidator.Validate on the header and ignores the boolean it returns. It then always parses response.payload into a BaseResp and passes that to OnResponse. The comment says a rejected response never reaches OnResponse, but it does. A rejected header still gets parsed. A timed-out response with a null payload probably comes out of ProtoInput.FromBytes as an empty BaseResp, so listeners can't tell it from a genuine empty reply.

I'll use the validator's result directly. Only parse when Validate returns true and the payload is non-null; otherwise hand OnResponse null. I'm keeping the callback firing in the failure case instead of returning early, so callers waiting on a reply still hear back and aren't left hanging. I'll fix the comment to match. The catch is that every OnResponse subscriber now has to handle null, and those handlers still need a look. Tests should pin three cases: a rejected header gives null, a null payload gives null, and a valid header with a payload gives the parsed BaseResp.